PCOrganizer's field naming is misleading. The array of action labels is an instance field filled in the constructor, yet its prefix marks it as static. Meanwhile the temporary list in the rule-ordering loop has a one-letter name that hides its purpose. Readers can misjudge the field's lifetime and sharing and struggle to follow the loop. The naming should match the class's instance-member convention and say plainly what the temporary list holds. Behavior must not change.

The class prefixes instance fields with m_, as with m_actions and m_apMultiplier. Only the label array uses s_, which reads as static. But it is a non-static field assigned in the constructor from Enum.GetNames(typeof(AI_PowerCard_State)). So I am renaming it to m_actionsLabels at its declaration, at the constructor assignment, and at its use in the loop. I am keeping it per instance rather than turning it into a real static. Either would work, but making it static would change how and when it is initialized, and this is meant to be a naming-only cleanup. The field is private, so it cannot be referenced outside this class. Still, the whole class needs checking for any other use.

In the loop over m_actions, x is a snapshot of actions. It exists so that actions.Remove(one) can run without changing the list being enumerated. Calling it actionsCopy makes that purpose clear. The copy has to stay, because removing from the list being iterated would throw. Since nothing functional changes, the build succeeding and the existing tests still passing are enough.